Lookups whose range is written with its corners reversed, such as A3:A1 instead of A1:A3, do not give the same answer as the ordered form. Excel treats both spellings as the same range, so a workbook that uses the reversed form gets a wrong value or an error from us. The result, including the position found, should be the same whichever way the range is written. This applies to the lookup function here and to its sibling lookup function.

Today the lookup range is read through TParsedToken.GetStackValue into lookupAddr1 and lookupAddr2. The code checks that both corners are on the same sheet (Defaulto and FireMethod) and then uses them as they are. Later it takes rowCount/colCount, picks isVertical, runs NthFrom on the return range, and only then calls TParsedToken.OffsetPolygons to order the corners. The comment there says the counts "stay correct either way", but they were computed from corners that might still be reversed. For A3:A1 the counts and offsets are probably wrong or negative, so the scan starts in the wrong place or the range is treated as a different size than the return range.

I will order the corners right where they are read, just after the same-sheet check. The first corner becomes the minimum of GetterRole and of Scrollable (probably row and column), and the second becomes the maximum. The other fields are kept from each original corner. Moving the OffsetPolygons call earlier would also work, but that call takes both corners by ref and may do more than ordering, so I would rather not move it. I keep it where it is and rewrite its comment so it no longer says the counts are taken from unordered corners. The sibling lookup function has the same gap with lookAddr1 and lookAddr2 and gets the same fix. I still need to check whether the return range needs the same treatment.

Tests should compare A3:A1 with A1:A3, and C1:A1 with A1:C1, for both functions. They should cover exact and approximate match, first-to-last and last-to-first search, and the match variant, and check that the returned value and position match. They should also show that a range spanning two sheets still gives #VALUE!.